Events without a start date and speeches without a date load fine in the services, but the app screens don't handle them. Opening the events list, an event's details or the speakers list can fail or show nothing. Such content should still appear on every screen, with the missing date or time simply left blank.

The existing test already covers the case where content has an event with no start date, a category with no logo, a type with no banner and a speech with a null speechDate. It checks only the services: event ids, a null logo and the speech titles. The Android adapters and the event details screen read item.StartDate.Date directly, so a missing date probably throws when a row is bound. I'm guarding each of those reads with a null check that falls back to an empty string. In the details screen this matches how EndDate is already handled. I'm choosing this over skipping the item because the content should stay visible.

I'm extending the same test instead of writing a new one. Before entering WithContent it starts the phone at home. Inside, it opens the menu, goes to events, opens item 1 of listView and taps btnEventSpeakers. It then asserts that "Relazione di apertura" is on screen and that phone.Errors is empty, which pins down that the dateless records render without errors.